Scene binary files written by the converter can carry leftover data from the scene written before them. Fields a scene type never sets keep stale values, including the channel attributes and CRC16 for script scenes. Each scene file should contain only its own data, so firmware never reads stale values from another scene.

Right now the export routine builds one FirmwareSceneStruct with a 72-entry FirmwareSceneChannelAttributes array before looping over areas, and reuses it for every scene. The comment there already admits that any field a scene type doesn't assign keeps the previous scene's value. That means the output of a scene depends on the order scenes are written in, and a script scene can inherit channel attributes and a CRC16 it never computed.

The simplest fix is to create a fresh struct, with a new 72-element channel array, right after the version is written and before SceneType is set. That way every scene starts cleared. I could try to reset each field by hand per scene type, but that breaks again whenever a field is added. Allocating once per scene costs little. The comment at the top needs rewording, since the outer instance is no longer shared.

A test should write a normal scene and then a script scene, and check that the script scene's channel data and CRC16 are zero or default, not copied from the first scene.